The device-control class repeats the device's fixed sizes as bare numbers in many places: the 1404-byte fingerprint template, the 6-byte password limit, the 24-byte name limit and the 20-byte file-name record. The comments already name the device limits, but the code does not use those names, so the same size is typed again at each site and the sites can drift apart without notice. Each of these sizes should be written once under a name that states what it is, with behaviour left exactly as it is today.

Today the same device sizes show up as literals throughout the class. The fingerprint byte buffer _tmpDataByteArray is allocated with 1404 bytes, and the same 1404 is passed again to ByArr2IntArr and IntArr2ByArr when templates move between the byte buffer and the int array _FpFeature. When user info is uploaded, the password byte count is capped with "if(iCnt>6) iCnt = 6", and the Unicode name byte count with 24. The file-name listing routine allocates a 20-byte buffer and pulls each entry out of the uint array at j*20/4 with a length of 20.

The trouble is that each number stands for a device limit that already has a name. The comments near the caps call them SZ_PWD_LEN and SZ_NAME_LEN, yet the code repeats the bare values. If one copy of 1404 changed and another did not, the conversion could read or write a length that no longer matches the buffer. I want each limit written once and used by name everywhere: SZ_PWD_LEN, SZ_NAME_LEN, SZ_FNAME_LEN, and FP_FEATURE_SIZE for the template length. I still need to confirm that all four are declared somewhere the class can see, with the values 6, 24, 20 and 1404. Nothing else changes in this file, so any that are missing have to be added there.

I am changing the literals only where they mean exactly one of those limits. The int[351] for _FpFeature is the same template measured in 4-byte words, and 351*4 is 1404. I leave that literal alone for now, because writing it as FP_FEATURE_SIZE/4 changes how it reads and is a separate decision. The same goes for the 500-word vals buffer, which is set by the 50-name capacity and not by a device field size. In the file-name offset, j*SZ_FNAME_LEN/4 still gives j*5 because 20 divides evenly by 4. That depends on the constant being a multiple of 4, and the comment there already relies on it.

Edge cases stay as they are, because the values do not change. Passwords longer than 6 bytes are still cut off without warning, and names still stop at 24 bytes, which is 12 UTF-16 characters. Templates that are filled from arrTmp are still sized by _tmpDataByteArray.Length, which now follows the constant. The NUL handling in file names is not touched.

A test should fix the current behaviour so the refactor is shown to change nothing. It should check that a password longer than 6 bytes is cut to 6, and that a 13-character name is cut to 24 bytes. It should check that a 1404-byte template survives a byte-to-int-to-byte round trip unchanged. It should also check that a packed buffer of several 20-byte names splits into the right strings at the right offsets.